On Mono, while a cell in the grid is being edited, the edit box does not have the keyboard focus, so its keys are taken by the grid instead. Enter and the arrow keys should work as they do on .NET: Enter moves to the next cell, and the arrows move the caret inside the box. Users entering amounts, such as in "Số tiền" on K1, expect this .NET behaviour.

Right now the grid overrides IsInputKey and reports that Enter is not an input key while a cell is being edited. It does this because Mono's grid keeps the focus and passes the keys on to the box. Before that override, Enter went first to the box (on K1 it jumped the focus to "Thêm dòng") and then moved down a line. The test pins this workaround by asserting that IsInputKey(Keys.Enter) is false. The workaround only covers Enter, though. The arrow keys still go to the grid instead of moving the caret. The real cause is that Mono never focuses the edit box.

So I'll call Focus() in the edit control's PrepareEditingControlForEdit, which is what .NET's grid does for its box. Then the IsInputKey override can go. The test should assert that EditingControl.Focused is true after BeginEdit, and the existing Tab check should keep passing. Separately, ProcessDataGridViewKey should handle End the same way it handles Tab, moving to the last shown column and skipping hidden ones. Otherwise, on Mono, End from the last shown column leaves no cell current.